On a new day, the restaurants' profits window should come up in the hall once the daily login window is closed. It should show the day's profit total and pay exactly that much silver once. Taking the profits a second time that day must pay nothing. Without this, players can miss their profits or collect them twice, and no test guards the flow.

The hall shows its pop-ups as a queue. Another test used to call panel.ShowWindow() by hand to reach the next window, which suggests that closing a queued window probably did not move the queue on by itself. Windows such as Profits also need their hide to drive MainPanelControl. A shared base class whose OnHide calls MainPanelControl.instance.ShowWindow() fixes this in one place, instead of each window remembering to do it. UIProfits then fills profitsText from ProfitManager.instance.profitsCount. Its TakeProfits sets IsProfitsTime, saves the user, and opens GetProfits only when IsProfitsTime was still false. Either way it closes itself.

The test has to reproduce a genuine new day. It finishes points 1 through 11, sets progressPlot, rolls lastDay and LastDayTime back a day, saves, and reloads the hall. After DailyLogin is closed, Profits must be visible, its text must equal profitsCount, and that count must fall between 100 and 299. Taking the profits and sending GetReward to GetProfits must raise Silver by exactly the sum and leave IsProfitsTime true. Reopening Profits and taking again must leave GetProfits hidden, which pins down the once-a-day rule.